The activity screen does not list the server's activities or a picked activity's stages, and the social screen lists no friends or other players. These lists need rows that show a title and a flag and report their id when clicked. Today only mail can do this.

Today ItemActive can only be filled from a MailProto. SetMailData stores the mail id in m_MailID, sets the title from the mail content and turns ReadFlag on when status is 2. OnClick passes that id to m_OnItemMailClick. The row itself, with a title, a flag and an id that comes back on click, would serve activities, an activity's battles and players too. What ties it to mail is only how it gets filled. I'll add a SetData(id, title, flag) that holds the three assignments and have SetMailData call it, so mail rows behave as before. I'll rename the field to m_ID. I'll keep the delegate name m_OnItemMailClick and reuse it, since mail callers use it and renaming would touch them.

ActiveUI needs to build rows from activities and stage ids, and SocialUI needs to build player rows, with the flag meaning in-game. The tests should check row titles, row order, the flag state, and that clicking a row opens its detail.